The full-cache and flash-mode context-menu items in the font resource form share a click handler called `string_Click`. The name says nothing about what the handler does. It should be named for setting the font cache mode, with no change in behaviour, so the form's code is easier to follow.

Today `InitializeComponent` subscribes both 全缓存ToolStripMenuItem and flash模式ToolStripMenuItem to `string_Click`. That name hides the handler's purpose, which is probably choosing how the selected font is stored. I am already cleaning up names in this form's code-behind: the `InitDataGeidViewStyle` typo, the `da_lib_path`/`da_lib_file` variables that become `font_lib_*`, and the bare key value 46 that becomes `Keys.Delete`. This handler belongs in the same pass. I keep one shared handler rather than splitting it per item, because both items wire to the same method today and it probably tells them apart by `sender`. That logic stays as it is.

The designer subscription and the method in the code-behind have to be renamed together, or the form will not compile. I still need to search for any other reference to `string_Click`, such as other menu items or the resx, before dropping the old name. Nothing else should change. A quick check should show that the project builds and that clicking each menu item still sets its own cache mode, as before.